The registry path for Lamination PRO's settings, HKCU\SOFTWARE\WOODTurner PRO, LLC\Lamination PRO, is typed out separately where options are read, where the options dialog saves them, and in the recent-files menu. If any copy drifts, settings or recent files quietly stop persisting. All three should share one definition of the path.

Right now the same literal registry path sits in three places. ReadRK in LamPro opens it read-only to load values. The options handler calls CreateSubKey on it to write MoreThanZero, Metric and Kerf. MruMenu keeps its own private KeyName copy for the MRU1..MRU4 entries. All three agree today, but nothing ties them together. A typo or rename in one would split options and recent files across two keys, and the code would still compile and run without error.

I'll put one internal const on LamPro, since it already owns ReadRK, and have MruMenu and the options save refer to it. MruMenu's private constant then goes away. The value doesn't change, so existing users' stored settings and MRU entries still load.

A test should show that options written by the dialog are read back by ReadRK, and that MRU entries saved by MruMenu show up under that same key.